The doc comment on AiModelInfo and the note on its ApiFormat parameter are in Japanese, while related files carry Korean or Japanese comments too. Contributors who don't read those languages can't follow them, so the comments should be in plain English with the same meaning.

The summary on AiModelInfo says it is one entry in the model selection combo. When Selectable is false, for example for an API that isn't implemented yet, the entry can't be picked, and BlockedReason says why. A short inline comment on ApiFormat says which HTTP spec the model talks in. I'll translate both faithfully. I'll keep the cref references to Selectable and BlockedReason so the doc links still resolve, and I won't add meaning the original doesn't have. The record's shape and its defaults stay exactly as they are.

This belongs to a wider pass. The AiProviderException and AiTransportOptions comments and the PlanView family are getting the same treatment, so the wording should match their plain style. Nothing changes at runtime, so no test needs to pin anything. A build is enough to confirm the XML doc crefs still resolve.